UnitPlayback has some small code-quality noise that trips compiler and analyzer warnings: in Create, a SpriteRenderer local is fetched and never used; a float division has a redundant cast; and a line has a stray double semicolon. The goal is to clear these warnings with no change to how the ghost unit plays back or moves.

In Create, the code fetches `sr` via GetComponent<SpriteRenderer>() and never reads it afterward, so it is a wasted lookup and an unused-variable warning. I'll drop that line rather than find a use for it. Nothing later in Create refers to `sr`, and the lookup has no side effects we depend on. Still, I should make sure no other member needed that call.

In the interpolation step, `(float)waitFrame_ / (float)waitFrame` casts both sides. The left cast alone already makes the division floating-point, so the right cast is redundant. Removing it keeps the lerp fraction the same, including the case the comment describes: with waitFrame 4 and 1 step left, the ghost sits at 75% of the way from pos to targetPos. I also need to keep the left cast, or the division turns integer. The `; ;` after `ura.pos.ToVector2()` is just an empty statement. A playback test should confirm the ghost's positions and animation are identical before and after.